In PersonLogic.Merge the working copy of the merged facts sits in a local variable named with a single capital letter, F. It reads like a type or constant and makes the merge rules harder to follow. It should get a descriptive name, and the merge behaviour must stay exactly the same.

Merge returns next when old is null or the ids differ. Otherwise it copies next into a local called F. A gone person returns F with PersonState set to Known.Unavailable and Person cleared. A ready person from old is carried over when next is not ready. A ready relation from old is kept only when next's RelationState is Unavailable. The logic is fine. The single uppercase letter is the only problem, because next to PersonFacts and Known it looks like a type or field and not a local being rebuilt step by step with "with" expressions.

I am renaming it to merged, since that is what it holds. This is a pure rename inside the method, so nothing outside it changes, and the comments stay as they are. Existing tests of Merge should pass unchanged: gone clears the person, ready survives a non-ready update, and a relation is restored only over Unavailable.